The arena tests currently stop at the arena hub, so nothing checks the senior honor arena once a player opens it. Please add coverage for its preliminary screen: the player's rank, fights left, current reward, and opponents with their challenge or exchange buttons. Also cover liking a player from the ranking, which should use up one of today's likes, and replaying a fight record into its damage statistics. The honor arena select screen is on this path, so its back button and time display need to work there as well. Without these tests, regressions in this flow go unnoticed.

Today `InArenaHub` logs the sample level-30 user in with the single reply set "arenas". It closes the first-buy tip, presses the PvP button and waits for `ArenaSelectWindow`. The only test checks the hub's honor card texts and the back button. Everything past that card is untested: the senior tier's preliminary window, its ranking, and its records.

To reach those screens every test needs the same walk through the game. I click the hub's `Container_HonorArena` twice, once to centre the card and once to open it. Then I wait for `HonorArenaSelectWindow/Container_Arena1`, click it, and wait for the target window. I'll put that walk in one helper, `InHonorArena`. It takes the window name because the senior arena opens either the preliminary or the final, depending on what the server replies. I also want scenarios to layer extra reply files on top of "arenas" without copying the whole login path. So `InArenaHub` will take a params array, and a small `Replies` helper will put "arenas" first. `HostRun.LoggedIn` probably already accepts several reply names, since it was called with one string, but I should confirm that. The three tests here all use the default replies and `HonorArenaWindow`. The extra parameter exists for a later final-state scenario, not for these tests.

Walking through the select window brings it into a real run, and two gaps there matter. In `OnPreOpen` it switches the resource bar's layout but never hooks `Launch.OnClickReturn`, so the shared return button would do nothing. I'll add `OnReturn` there. I still need to check that `OnPreClose` removes that handler, otherwise it builds up on each reopen. The window also refreshes its texts only on open, so any countdown it shows would freeze. I'll register `RefreshTime` on `OnTimeMsgType.ONE_SECOND` in the open path and unregister it in `OnClose`. Keeping the pair symmetric avoids a timer that outlives the window.

I could assert from the hub alone, or fake the select window away. But the point is to exercise the route a player actually takes, and waiting on real element paths catches layout or naming breaks.

Each test should pin down concrete values from the stub replies. On the preliminary screen, I wait until the grid row 100041 has its player name, then check three labels. "Rank: 45", "Fights left: 4/5", and reward 120 should appear. Aldric should be opponent 100038 with a challenge button, and 100045 should offer an exchange button. Those two rows are in different states, and the test shows the window tells them apart. For likes, I open the ranking and confirm "Likes left today: 3" once Goran is listed in Item1. Then I press that row's praise button and expect the counter to reach 2. That proves a like costs exactly one and the label refreshes. For records, I open the record list and play back entry 999998300000000. The `ArenaDamageStatisticsWindow` should then show Aldric as attacker in row 0 with a defend power of 5200.

The main edge case is timing. Every click needs a preceding `ShowWhen` on something that only appears once data has arrived. In the likes test, I wait on the exact new text "Likes left today: 2" rather than the label alone. That way the assertion can't read the stale 3.